The comments around the selection filter call the text type "Common", but the code checks FrameType.Block. Readers get misled about when block references on the frame layers are selected. The comments need to use the real enum member names so they match the condition they describe.

Right now the code adds the block-reference branch of the OR filter only when YCTSettings.Instance.TextType != FrameType.Block. The comments above it describe this as "not Common" and "With Common". No FrameType.Common is involved, so someone reading the comment would look for a value the condition never tests. In other places I find the same kind of stale naming: comments say OnlyNative, OnlyBaseLine, BothFrames or Default, while the checks use Block, BlockRect and BlockBlock. Those names probably date from before an enum rename.

This is a comments-only fix. It changes no behaviour, so I won't touch the filter or the condition. I'll replace "Common" with "Block" in both comments here, so the outer OR description and the branch explanation agree with the if. The matching comments in the other operation files get the same treatment. One of them says the BlockReference branch must change together with the filter in its own file, so accurate names matter there too. No test is needed beyond confirming the build still succeeds.